The helper executable has no entry point, so the browser cannot launch it. It needs to start, read its command-line arguments, and either show its window with the log or only write and register the extension manifest and exit. Any other argument, such as the extension's origin, should be ignored.

The namespace has ExtentionForm and the engine-pair tables, but nothing that builds an executable and reads arguments. ExtentionForm already carries the static switches SHOW_MESSAGE and CALL_DOT_JSON. So the entry point only has to set those two switches and then decide whether to run a message loop. The browser passes its origin as an argument, so I match the two keywords anywhere in args instead of by position, and anything else is ignored. When CALL_DOT_JSON is present I construct the form without Application.Run. That way the manifest work probably happens in the constructor and the process exits without ever showing a window. Otherwise I run the form as usual.

Main needs STAThread because WinForms and clipboard calls require it. I'll keep Main inside a small static Program class in this file. The request tests start the built ExtentionHelper.exe and send JSON requests, so they depend on the normal run path. A test should also check that CALL_DOT_JSON returns promptly without a message loop. I still need to confirm that the form's constructor does the manifest registration when that switch is set.